Several of the database provider classes draw compiler complaints. Their private FillProperties mapping routines share a name with a FillProperties member that these classes probably inherit, and VB does not know whether they are meant to hide it. In places, the LogEntry.ActionType values passed to LogEntry.Log are referenced through a short name whose binding is not obvious from the call site. I want these providers to state their intent plainly and build without those complaints. Behaviour must stay exactly as it is: the same fields mapped, and the same log entries written under the same conditions.

In this provider there is one private FillProperties overload per reader type: File_LoadByIdentity, File_LoadMyOpenFiles, File_LoadOthersOpenFiles, File_LoadFilesByOrganizationalUnit and File_LoadDepartmentFiles. Overload resolution picks the mapping from the static type of dr. Each is declared as a plain Private Sub. Sibling providers follow the same pattern, with overloads such as File_GetFilesByNumber, FileLoadById, File_LoadFilesByPartOfNumber, FileLoadByMetaformField and FileTryFindFileByName. The name FillProperties probably also exists on a shared base class. When a derived class declares a member with the same name as a base member and says nothing about it, VB flags it and treats it as shadowing by name anyway.

Marking each of these overloads Shadows makes explicit what already happens. The alternative would be Overloads, but that would tie the derived overloads into the base member's overload set. The local calls would then risk binding to a base FillProperties whose parameter types are looser, instead of the mapping picked by the reader's static type. The comment on the overload group says it is the static type of dr that must decide. Hiding the base member by name keeps resolution limited to the reader-specific overloads. The overloads stay Private, so nothing outside the class sees any difference.

The second part concerns the ActionType arguments. The calls pass values such as LogEntry.ActionType.ViewProperties, .Move and .SetAsPrimaryPerson. Because VB is case-insensitive, the short LogEntry prefix can collide with other names in scope. One move routine has a local string named logEntry, and the containing namespace may hold other LogEntry or ActionType symbols. I am writing the enum fully as GartaNia.Fundamentals.Model.Log.LogEntry.ActionType at every one of these call sites so the argument cannot bind to anything else. I leave the LogEntry.Log call targets alone where they already compile cleanly, and I do not change any arguments, including the empty strings, the zero and the omitted optional parameter in the move log.

The same edits have to go into every provider that carries the pattern: the other file-related providers, the contact and address-book providers, the user provider and the file-folder move. Otherwise the warnings just move around. I should also grep for any remaining unqualified ActionType references and any other private FillProperties that I have missed.

Nothing observable should change. The view-properties log is still written only when a file was found and logViewProperties is true, and contact logs are still written only after the reader has closed. A test should load a file through each reader-specific path and check the mapped fields. One field set stays distinct from another: the others-open-files mapping still sets no TypeName, IsInFavourites or LastUsed. The test should also confirm that exactly one ViewProperties entry is logged when logging is requested, and none when it is disabled or nothing was found. A move should log one Move entry with the same payload as before.